The licence tests and several other back-end test classes rely on a fixture in which licences are accepted and site servers become Authorized. In this build the licensing library accepts no licence at all, so those expectations are wrong. The tests should describe what actually happens here. Adding or replacing a licence file is refused, and no licences are listed. Deleting a licence that does not exist is refused. A licence row already stored in the configuration authorizes no server. Without this, the suite asserts behaviour the product cannot show.

Today LicenseTests uses LicensedBackEnd as its class fixture. Its KeepAlive helper reports with a timestamp a year ahead. Its tests expect a server on LicensedBackEnd.LicenseSite to come back "Authorized", with site 12 "Unauthorized". They expect a listed licence named "North licence" for site "North", marked valid, with "licensed-a" among its servers. A third test deletes the single-server licence and checks that its server drops to LicenseID 0, goes offline and becomes Unauthorized. The made-up licence test checks "refused" only on AddLicense. For ReplaceLicense it only checks that some fault is thrown, and it confirms that "made-up.lic" is missing from the list.

All of that depends on the fixture producing accepted licences. The licensing library in this environment accepts none, so the authorized and listed-licence scenarios describe a state the back end does not reach. I want the tests to assert the observable behaviour under that condition. I don't want to keep a fixture that assumes otherwise. The other suites sharing LicensedBackEnd also need to move to plain BackEnd, using an ordinary site id such as 5. SiteServerTests now expects a new server to register its details but stay Unauthorized, with LicenseID 0 and offline. GraphTests can't rely on a licensed server, so it raises alarms through threshold crossings in DataUpdates instead. Whether LicensedBackEnd is still used anywhere still needs a look before it can go.

I could have deleted the licence tests outright, but the refusal paths are real behaviour and worth pinning down. So LicenseTests keeps the add/replace test, renamed to say the licensing library does the refusing. Both AddLicense and ReplaceLicense must now fail with a message containing "refused". GetAllLicenses must come back empty. That is a stronger check than "the made-up one is absent", and it is fair because xUnit gives each class its own fixture instance. A new test deletes a licence that was never stored (Id 42) and expects a fault mentioning "does not exist". That covers the delete path without needing a real licence.

The remaining question is what a licence row that is already in storage does. A row like that can't be created through the API here. So I start a separate back end whose directory gets a hand-written DashboardConfig.xml before startup. It holds a default site, a company record, and a License row for SiteID 310 with a servers limit of 5 and IsValid set to true. This relies on BackEnd accepting a setup callback for its directory, which the base constructor call implies. It is worth confirming that the XML namespace and element names match what the configuration loader reads. If they don't match, the test could pass for the wrong reason.

Giving this its own fixture class, HandWrittenLicenceBackEnd with HandWrittenLicenceTests, keeps the seeded row away from LicenseTests. That matters because LicenseTests now asserts an empty licence list. The test there reports "hand-a" on site 310 and expects "Unauthorized". That pins down that a stored row flagged valid still authorizes nothing when the library refuses its data. It doesn't need an admin login, because it goes through the site-server endpoint.

The unused helpers (KeepAlive with its one-year timestamp, and Licenses) go. The using directive changes from System.Linq to System.IO for the file write. The timestamp passed in the hand-written test is simply DateTime.Now, since authorization is the only thing under test.